Calling Stop on a transition effect does not actually halt its running progress animation. The animation keeps advancing _progress after Stop resets it to zero. Stopping an effect should reliably end its animation so the progress stays reset.

Play calls StopAllCoroutines and then starts StartEffectAnim, but discards the handle that StartCoroutine returns. Stop sets _progress to 0 and then passes StopCoroutine a freshly created StartEffectAnim iterator. That new iterator is not the one Unity is running, so nothing stops. The animation can therefore keep driving _progress away from the zero Stop just set.

I'll store the Coroutine returned by StartCoroutine in Play and hand that exact handle to StopCoroutine in Stop, then clear it. I could call StopAllCoroutines in Stop, the way Play does. That would also kill any unrelated coroutines a subclass runs on the same component, so I prefer targeting the one animation. The null check covers calling Stop before any Play, and calling it twice. The _bPlay/Release path stays as it is. A test should call Play, then Stop, advance frames, and assert that _progress remains 0.